The table editing code has accumulated noise: usings that nothing needs, tuple names like from0/to1 that don't say which is a row and which is a column, snake_case locals, and the invalid-params error code written as a bare -32602. Tidy this without changing behaviour, so the planner and engine are easier to read and keep consistent.

In TableEditPlanner the source range is unpacked into from0, from1, to0, to1 and then used to compute rows and columns. It works, but a reader has to work out that index 0 is the row and index 1 is the column. I'll rename them fromRow, fromColumn, toRow, toColumn. That is a pure rename, so ValidateWholeRange keeps the same arguments in the same order, and rows and columns come out the same. The System.Text using looks unused here, so I'll drop it if the file still builds without it. The Invalid helper builds RpcException with a literal -32602. Other parts of the edit engine do the same, so I'd rather have every site use a named constant, RpcErrorCodes.InvalidParams, than repeat the number. I still need to check that the constant exists and equals -32602.

Alongside this I'll remove redundant System usings across the engine files, which probably rely on implicit usings. I'll also import the Read namespace instead of writing the full path to LogicalTableGrid, camelCase the locals in the grid builder, and drop the int cast in GridBefore if the value already converts. Tests only need to confirm nothing changed. The reported error code for bad params must stay -32602, and planned sizes for a range copy must be unchanged.